When choosing a custom opponent, swiping across the opponent's blade zone should change the top, middle or bottom part, depending on which third of the zone the swipe crosses. Right now every swipe inside the zone changes only the middle part, so the top and bottom parts cannot be changed by swiping.

In ChooseOpponentDialog, the swipe point is turned into the swipe zone's local space, with the origin at the pivot. The top and bottom splits are set to half the zone height each way. For a zone whose pivot is in the centre, any point inside the zone therefore falls between the two splits and counts as middle. That is the cause. Setting the splits to a sixth of the height each way cuts a centred zone into three equal bands. This keeps the pivot-relative approach as it is, rather than moving to edge-based offsets. It does assume the pivot is centred, which should probably be checked on the prefab.

A test should do three horizontal swipes, one through each band, and after each swipe check that only the matching part of the ChooseBlade changed. The other two parts must stay the same. The zone is 100 high and centred at 384 up, so the band edges are near 367 and 401. Swiping at 424, 384 and 344 stays well clear of both edges.